The RFID activities (tag locate, scan, aircraft locate, aircraft confirm) are harder to read than they need to be. Fields have cryptic or inconsistent names, like the abbreviated SLED event handler field and an RSSI percentage field in mixed case. In one place a signal-strength ceiling is passed as the number of tags to fetch from the reader. A boolean in the scan screen's setup means the opposite of its name. I want these cleaned up so the code says what it does, with no change to what the reader or the screens do.

In the tag locate activity, the SLED event listener is held in a field called `seh`. The scan, locate-aircraft and confirm-aircraft activities use the same name. In each of them it is created when the SLED reader is selected, swapped in for `EmCheckApplication.sledRfidEventHandler`, and later removed and disposed. Three letters give a reader nothing. I'm renaming it `sledEventHandler` in every activity, so a search for the pattern finds all of them. The add/remove/dispose order and the battery and disconnect event toggles stay exactly as they are.

The RSSI handling in the locate activity has two names for one idea. The field is `actualrssiPC` and the local is `rssiValPC`. "PC" is ambiguous, but the value is clamped between `NOSIGNAL` and `MAXSIGNAL` and fed straight into `locatorBar.Progress`, so it is a percentage of the bar. I'll call them `actualRssiPercent` and `rssiPercent`. The CYNENIA formula, the SLED pass-through, the `rssiVal == 0` reset, the negative-to-1 bump and the min/max tracking must all come through untouched. This is a pure rename in a method full of similar-looking comparisons, so I need to be careful not to swap `actualRSSI` with the percent field in any branch. Both reset sites need the same rename: the one at the top of the main RSSI method and the one in the later method that also zeroes `actualRSSI`.

The less cosmetic item is the read loop, which calls `GetReadTags(MAXSIGNAL)`. That argument is how many tags to pull from the reader's buffer. It has nothing to do with the signal scale, and it only works because of whatever value `MAXSIGNAL` happens to hold. If someone retuned the bar's ceiling, the fetch size would silently change with it. I'll pass a literal 100 there. I expect `MAXSIGNAL` is also 100, since it acts as the top of a percentage bar, but I should confirm its declaration before relying on that. If it isn't 100, this becomes a behaviour change and I need to decide deliberately rather than by accident. A separate named batch-size constant is an option. A literal next to the call is enough for now, though, and it avoids inventing a new field for one call site.

Several smaller readability fixes in the other activities follow the same theme. In the scan activity's `initView`, `isInitialised` actually holds the negation of the init call's result and triggers the cancel path. It should be called `initialisationFailed`, with the branch logic unchanged. The summary-count loop re-indexes the dictionary by `kvpair.Key` when `kvpair.Value` already holds the item. In the locate-aircraft activity, `(int)Build.VERSION.SdkInt >= 23` reads better as a comparison against `BuildVersionCodes.M`. The casts to `ReadTransponderCommand` before setting `OutputPower` and `SelectData` look redundant, but I need to check that `MReadCommand` is typed so those properties resolve without the cast. A stray `result = false;` there also looks dead. I need to confirm nothing reads `result` after that point before dropping it.

Edge cases are mostly about not changing behaviour. The empty catch blocks around listener swapping stay as they are. So do the null check on `mConnectedReader` and the `rfidStopRequested` guard in the read loop. Other files that touch these fields probably need the same renames. Anything referencing `seh` by name outside these classes would break the build, so a project-wide search is needed.

For testing, the RSSI-to-bar mapping is the thing to pin down. For CYNENIA and SLED readings at zero, below the low threshold, mid-range and above range, the bar progress and the min/max trackers should come out the same as before. A check that the read loop still requests 100 tags would catch an accidental coupling back to the signal constant.